Cheat codes typed on the gamepad while the lander is paused have no automated tests. We want tests that enter codes such as speed up, slow down, bouncy and heavy lander, check that their popups appear and that they change the game, and check that they switch off again. The shared lander test world must therefore support these cheat scenarios.

The shared test world builds a lander prefab with a collection volume, mesh, timer text, arrow and lost icon, but it gives it no rotation pivot. The new cheat tests pause and unpause the lander and drive it from a gamepad controller prefab. That path probably touches `rotationPivot`, so I add a "Pivot" child and assign its transform. The lander's `TargetTimescale` now forwards to `PauseTimeScaleManager` rather than being a plain field. The speed cheats therefore show up in `Time.timeScale` once the pause menu scale returns to 1, and the tests assert exactly that.

`StartRound` takes an optional `GameState` that no caller needs. The cheat tests always start a normal round, and I don't think any other test passes a state, though I still need to check that before I drop the parameter. After that it always switches to `GameState.Game`. The tests should pin down a few things: that entering a code while paused shows its popup, that the time scale is 2 or 0.5 after unpausing, that entering the same code again shows "Cheat disabled", and that Finish restores the lander settings.